The Back button on the punnet issue sheet screen sends the user to the sheet menu, and the day screen sends them to the punnet issue screen. Both should instead report that the screen is finished, so the host decides where to go next and Back behaves the same on both. The sheet's design-time sample data must also keep compiling against the current PackingPunnet shape.

Right now ExecuteBack in PissuSheetViewModel pushes ScreenStates.SheetMenu onto stateSubject. PissuDayViewModel's ExecuteBack pushes ScreenStates.PunnetIssue. So each screen hard-codes which screen comes before it, which ties it to one navigation path. I'll have both emit ScreenStates.Done and let whatever is listening to the subject handle the return. I could instead add a new state for each caller, but that keeps the coupling. I still need to check every subscriber that switches on these states. Each one has to handle Done, and if SheetMenu ends up unused I should probably remove it.

The sample data in this view model builds three PackingPunnet records with three trailing default arguments after the null. The record probably no longer takes those, or now gives them defaults, so I'll drop them and pass only the nine leading values. A test should pin down that invoking Back on each view model produces exactly one Done on the state stream. It should also check that the sample-data constructor still runs without throwing.